When a saved XML file is damaged or cut off, loading it can leave the file open. The app then cannot rewrite or replace the file until it restarts. Reading a broken prices file also fails with no trace at all. Failed loads should always let go of their files. A failed price read should be logged, so damaged data files can be diagnosed and recovered from.

Today the skill-info loader, the generic type deserializer and the old-inventory loader each open a stream, deserialize, and then close the stream as the next statement. If Deserialize throws on truncated or malformed XML, the Close call is skipped. The FileStream stays open until finalization, and later attempts to rewrite that file can fail. ReadPrices has a bare catch with an empty body, so a corrupt prices file is dropped silently. LoadOldInventory already catches and logs, but it still needs a finally to close its reader and sr, or they leak. I need to check that both are always assigned before that block can run, or the Close calls there could throw.

I'm using try/finally around the existing bodies rather than catching and returning null. That keeps each method's current contract: exceptions still propagate where they did before, and the stream is closed on both paths. I could switch to using blocks, but finally matches the existing style and keeps the returns in place. For ReadPrices I'm catching Exception e and writing it to Global.Log with the "ReadPrices" tag. The swallow-and-continue behaviour stays the same. A test should write a cut-off prices XML and call ReadPrices. It should check that existing price rows are unchanged and that the log file mentions ReadPrices. The binary loaders and the price compiler elsewhere get the same close-on-failure treatment.